The category edit module no longer builds against the current Designer code. Its keyword dialogs, the input form used when naming a file, the thumbnail and picture handling, and the account and account-group discount grids all refer to members, namespaces and call signatures that have since changed elsewhere. The goal is a module that compiles again and behaves as before. Adding or editing keywords, replacing or removing a category's thumbnail or picture, and setting special discounts for the edited category should all keep working. Until then the categories module cannot ship with the rest of the Designer.

Today the module mixes two ways of reaching the category being edited. The keyword code already passes `ActualItemObject` to `InstanceInfo.GetLevelLabel4st`. The image and discount code still reads and writes a bare `actualItem`: its `IDThumbnail`, `Thumbnail`, `IDPicture`, `Picture`, `IDLevel` and `PrimaryKey`, and the argument to `AddSpecialDiscountForLevel` and `GetSpecialDiscountForLevel`. `actualItem` probably no longer resolves, and `ActualItemObject` is the accessor the rest of the module relies on. I will switch every remaining use to `ActualItemObject` and keep the logic untouched. The code should still delete an existing file before assigning a new one, still clear both name and ID together, and still build the stored name from the resolved name plus the source extension.

The two `InputQuery.Show` calls pass the result by `ref`. The dialog now hands its result back through an `out` parameter, so both calls change to `out txtToInsert`. In the add case the variable is only a destination, which suits `out`. In the edit case the same variable is also passed by value as the default text before the call writes to it. The argument is evaluated first, so the dialog still opens with the selected keyword. Only the final value changes, and the follow-up code already treats it as the dialog's answer. I want to confirm that the dialog assigns the out value on cancel as well, although the code only reads it when `Show` returns true.

The file-naming form is built as `Designer.GUI.Components.InputQueryForm`, but that form belongs with the other dialogs now. So the `using` block names `Designer.GUI.Dialogs.InputQueryForm`. Its `Text` and `ThinPanel.Text` setup stays as it is. I still need to check that the properties used further down in that block exist on the dialog form.

`sqlFileSystem.CreateFile(SQLFS.SQLLevels.Category, ActualItemObject.IDLevel, ActualItemObject.PrimaryKey)` is called with three arguments, but the file system only offers the two-argument and the four-argument versions. I could write `null` as the fourth argument at each call site. I prefer adding a three-argument overload that forwards with a null ISObject type, as the two-argument one already does. That keeps the several call sites readable, and it records that category images carry an owner but no ISObject type. `PrimaryKey` has to convert implicitly to `int?`, which probably holds.

The module also needs other pieces before it compiles. The `CategoryTreeViewMode` enum and `NodeStyleContainer` belong under `GUI.Components` for the category tree. The `Properties.Resources` accessor supplies the tree and toolbar images by name. Several namespaces are only imported and never used, so I can declare them empty to keep those `using` lines valid. One file drops its `using` of the `BusinessLayer` namespace. Other files in the module will need similar adjustments, and I will go through the build errors until none remain.

Since nothing here should change behaviour, testing is mostly about building and checking for regressions. The module must compile. Adding a comma-separated keyword list and editing a keyword must still update the list box. Replacing a thumbnail or picture from a file or a URL must delete the previous SQL file, create the new one at the category level with the category's level ID and key, and set the ID and name on `ActualItemObject`. Removing an image must still clear both fields, refresh the list and report the change. For discounts, entering 120 must still store 100 and -5 must store 0. Discount lookups for accounts and groups must be keyed on the edited category.